The do-while loop that loads numbered UI atlas series in UIResourPath is controlled by a boolean named only `flag`. That name gives no hint of its meaning, so the loop's exit condition is hard to follow. Give it a name that states what it controls, with no change in behaviour.

Inside the loop over atlasName, each non-null name gets a local boolean that starts true, and the do-while repeats while it stays true. It becomes false in two places. One is the fallback, where the numbered atlas is missing and the plain name built from strs[0] is loaded instead. The other is the else branch, reached when no atlas came back. So the variable means "keep trying the next numbered atlas in this series." Calling it `flag` forces a reader to trace every assignment to learn that.

I'll rename it to `loadNext` and leave the logic alone. The initial value, both places that set it false and the loop condition all change together, and nothing else depends on the variable because it is local. Behaviour should stay identical. Any check here is about compiling and an unchanged atlas load sequence, not new outcomes.